The date-time column in the client controls no longer compiles against the current group box and row control types. Its property-grid row override no longer matches the base class, and `DateTimeField` is ambiguous. It should build again and show the same property-grid row as before.

This column class overrides `createRowControlForPropertyGrid`. It returns a `RalviviaGroupBoxRowControl` built from the header control, the `dateTimeSelector` cast to `IPropertyGridControl`, a false flag, and the container's group box cast to `RalviviaPropertyGroupBox`. The expression column already overrides the same method with `DsetaGroupBoxRowControl`, and the date-time key column is moving the same way. So the base signature probably expects the Dseta row control now, and this override no longer matches it. I'll change the return type, the constructor and the group box cast to `DsetaGroupBoxRowControl` and `DsetaPropertyGroupBox`. All other arguments stay unchanged, so the row looks the same.

`ColumnContainer.GroupBox` is becoming `IRalviviaGroupBox`, so the explicit cast stays necessary. I should check that the runtime object really is a `DsetaPropertyGroupBox`, or the cast will throw when the row is created. `DateTimeField` probably now resolves in more than one imported namespace. I'll pin it to `Norrizo.Ralvivia.Data.DateTimeField` with a using alias rather than qualifying every use. A test should build the project and open a property grid with a date-time column, confirming the row appears with its header and selector.